When a panic alarm fires while the re-authentication (lock) prompt is open, the alarm's copy in the overlay layer is hidden or disabled along with everything else the prompt covers. Staff cannot see or respond to an emergency until someone signs back in. The prompt should still cover and block the rest of the app. A layer child that is deliberately placed above it, such as the panic alarm, should stay visible and usable.

Today PromptHost puts the prompt view into the overlay layer at ZIndex int.MaxValue, the top of the range. While the prompt is up, it walks the other controls. Each InputElement is recorded and then has IsEnabled set to false (and its hit-test flag saved too). Each visible visual except a ReauthPromptView is set to IsVisible = false and added to the hidden list. Nothing is exempt, so the panic overlay's top copy is hidden and disabled along with everything else. Its TopCopyZIndex is 10000, well below the prompt. Because the prompt already sits at int.MaxValue, nothing can rank above it, so there is no way to mark something as "put above the prompt on purpose".

I'll move the prompt to int.MaxValue - 1 and keep that value in a private constant. Both the disable walk and the hide walk will then skip any element whose ZIndex is above it. On the panic side, TopCopyZIndex becomes int.MaxValue. I'd rather key on z-order than check for the panic view type, because the rule stays general and the z-order already says what is on top. The skip in the disable walk comes before the element is recorded, so undo never touches it. The prompt itself is still excluded as before. Any other control that happens to use int.MaxValue would now also escape the cover; that needs a look across the project. A headless test should raise an alarm while the prompt is open. It should check that the alarm copy stays visible and enabled while ordinary shell controls are hidden or disabled, and that they are restored once the prompt closes.